The ship rules tests carry their own logic for finding the game content folder by walking up from the test binary's directory. That duplicates the content lookup the game API host already does and can drift from it. The tests should use the same lookup the game uses.

Right now ShipRulesTests has a private ContentDir helper. It starts at AppContext.BaseDirectory and walks up through the parent directories, looking for a "004_BraratoGame/content" folder that contains ModuleCatalog.FileName. If no parent has one, it throws DirectoryNotFoundException. The lazy Content field passes that path to GameContent.Load. I believe Brarato.GameApi.GameApiHost exposes a public ContentDir() that resolves the same folder. If so, this copy in the tests is redundant, and if the folder layout or marker file ever changes, the two searches can disagree.

I'm replacing the helper with a call to GameApiHost.ContentDir() and keeping the Lazy wrapper, so content still loads once, on first use. I still need to check a few things: that the host's method is public and static, that it resolves correctly when run from the test output directory, and how it fails when nothing is found. I also need to confirm the test project references the GameApi assembly. Other test classes may have the same helper and could share this lookup too. The existing tests that load starter_skiff already exercise the path, so they will show whether it resolves.